The bilinear branch of the texture-resize code in SaveScreenShot names its four source-pixel indices xSourceIndex, xSourceIndex0, xSourceindex1 and xSourceIndex2. The numbering is arbitrary and the casing is inconsistent, so it is hard to tell which neighbour each one is and whether the interpolation pairs them correctly. The same copy of the resize code lives in ScreenShotGenerator. Both copies should be easier to read and check, and should tidy needless casts, without any change to the images they produce.

In the bilinear path, the code clamps vCenter and takes the fractional parts xXOffset and xYOffset. It then builds four flat indices into aSourceColor from floor and ceil of vCenter.x and vCenter.y. It lerps the floor-y pair along x, lerps the ceil-y pair along x, and blends the two results by xYOffset. The math looks right, but the names hide it. With xSourceIndex, xSourceIndex0, xSourceindex1 and xSourceIndex2, a reader has to work out again which one is floor/ceil on which axis, and the lowercase "index1" looks like a typo. I'll rename them by position, xIndexTL, xIndexTR, xIndexBL and xIndexBR. Then each inner Color.Lerp visibly pairs a left pixel with a right pixel on the same row. "Top" is just the floor-y row in index terms, not a claim about screen orientation. The existing comment about the four neighbours still fits.

In the Average branch, `oColorTemp / (float)xGridCount` has a cast that probably does nothing. Color's division operator takes a float, so if xGridCount is an int, C# converts it implicitly. I should check how xGridCount is declared before dropping the cast. Either way, the arithmetic stays the same.

This is a rename and cast removal only, so behaviour must be identical. The index formulas stay exactly as they are, including on whole-number positions where all four indices point to the same pixel. ScreenShotGenerator holds a duplicate of this resize routine, so it needs the same renames and cast removal to keep the copies in step. SaveScreenShotAvioes has the same redundant casts. A good test resizes a known texture with both filter modes and compares the pixels before and after, expecting an exact match.